Several local variables in the mesh-building code have names that say nothing about what they hold, and that makes the logic hard to review. In the top-profile merge, the last inserted x is kept in `ttt`. In `load_poly`'s centroid calculation, the current vertex x is `xezy` and the accumulated area is `mined`. Readers have to trace each use to work out what the value means. Give these variables names that match their roles, with no change at all to how profiles are merged or how polygon centroids are computed.

Two places are involved. The first is the top-profile merge. There, `ttt` starts at 100000000 as a sentinel. While the new polyline's points are copied into `cu_top`, it is overwritten with each new point's x. Once the new points are in, the `gre` branch keeps an old point only if its x is greater than `ttt`. So `ttt` is really the x where the new segment ends, and `end_x` says that directly. It also fits the neighbouring comment, which describes old points surviving only beyond the new last x.

The second is the centroid loop in `load_poly`. Each edge from vertex `ci` to `ci + 1` forms a triangle with the provisional centre (`xcen`, `ycen`). `xezy` holds the x of the first vertex and sits next to `z2`. `x3` and `z4` hold the second vertex. `mined` sums the absolute triangle areas, and `x` and `y` sum each triangle's centroid weighted by its area. The final `test_double(x, mined, xcen)` call probably divides by the total area and falls back to the plain average when that area is unusable; I should confirm this before I describe it anywhere. "mined" suggests a minimum distance, which is misleading. `tarea` fits its job as total area. `x2` fits beside `x1`, `x3`, `z2` and `z4`.

I considered going further: renaming the `etx`/`ety`/`etz`/`nix`/`niz` intermediates, or pulling the triangle-area expression into a helper, since it is written out three times. Both would help. But the area expression feeds `x`, `y` and the total identically, and moving it changes code structure instead of just naming. I want this change to be a pure rename that can be checked at a glance. Restructuring can come separately if it is still wanted.

The main risk in a rename is a collision or a missed use. `x2` goes into the same declaration list that already has `x1` and `x3`, taking `xezy`'s place. I need to make sure nothing else in `load_poly` already declares `x2` or `tarea`. I also need to check that `end_x` is not already a local or field name in the merge method, because shadowing a field would compile without complaint and quietly change meaning. Every use of the old names must be covered. In the centroid loop that means the assignment from `top_li[ci].xco`, the three copies of the area expression, the `etx3` and `etz1` lines, and the `x1` intersection line. In the merge it means the declaration, the sentinel assignment, the comparison in the `gre` branch, and the update inside the copy loop.

Nothing outside these methods should be affected, because all three names are locals. The sentinel value, the strict greater-than comparison, and the `test_double` arguments stay exactly as they are; only the identifiers change. `tx`, `ty` and `tz` in the first declaration, and `type3` on the line after it, are left alone.

To test it, I would pin down the two worked examples the comments already give, since they show behaviour that must not move. Merging new x values 12, 18 and 25 into an old profile at 0, 10, 20 and 30 must still give 0, 10, 12, 18, 25, 30. The triangle polygon in the centroid comment must still come out with area 4.5 and centroid (1,1). Running both before and after the rename and comparing the results exactly, not within a tolerance, confirms that the floating-point arithmetic is unchanged too.